The achievement checks can crash or give wrong answers when data is not ready yet. When the achievement mapping table has no entry for a category (vehicles, mines, landing stages, rain collectors, wells, swamp farms, vehicle workshops), the type list should come back empty, not null. When the player's zone list cannot be fetched, the building-count, mine and garden checks should not run against a missing or stale list. Those checks should simply not unlock this time and be tried again later. A mapping entry that appears later should still be picked up.

Each lazy type-list property works the same way. When its backing field is null, it sets the field to an empty array and then calls `TryGetValue` on `achievementSettings.AchievementMappingLUT` with the field as the out argument. An out parameter is always assigned. On a miss, `TryGetValue` writes the default, which is null. So the empty array is overwritten straight away, and the property returns null for any key the table lacks. Callers such as `UnlockBuildingAmountAchievement` receive these arrays as `validIds` and iterate them, so a missing key probably ends in a null reference rather than "no valid types". The field also stays null, so every access repeats the lookup and returns null again.

The fix is to test the result of `TryGetValue`. On a miss I return a fresh empty array and leave the field null. On a hit the out argument has already filled the field, so the normal return hands back the cached list. I do not cache the empty array on a miss. If the settings are filled in after the first access, caching an empty result would hide that entry for the rest of the session. An uncached miss costs one dictionary lookup per access, which is cheap. The pattern is identical across the vehicles1, mine, landingStage, rainCollector, well, swampFarm and vehicleWorkshop properties, so all seven get the same treatment.

The second problem is `GetPlayerZonesCount`. `UnlockBuildingAmountAchievement`, `UnlockMine` and `UnlockGardenEden` call it only to refresh `zoneIDs` and ignore what it returns. The existing comment says a -1 result is ignored and `zoneIDs` then keeps its previous list, or is still null before the first successful call. In the null case the loop over `zoneIDs.Count` throws. In the stale case the check counts buildings or reads happiness for zones that may no longer match the player's holdings, which could unlock an achievement wrongly or miss one.

For these three I treat a negative count as "zone list unavailable" and return false before touching `zoneIDs`. Returning false means the achievement is not unlocked. That appears to keep the check in the rotation, so a later tick retries it once the zone list can be fetched. I would rather do this than clear or reset `zoneIDs` on failure, because the guard stays local to each caller and the refresh logic is left alone. I am keeping the check at "< 0" and not "== -1", so any other negative sentinel is covered too. A count of zero is still valid and simply means no zones, so the loops run zero times as before. I will rewrite the comment in `UnlockBuildingAmountAchievement` so it describes the new behaviour.

Other code in the class may call `GetPlayerZonesCount` in the same ignore-the-result way, or read `zoneIDs` directly. Those still need a look so the same crash is not left behind elsewhere. Any caller that compared a type property's result against null will now get an empty array instead. That is the intent, but such null checks are worth a quick search.

Tests should cover the following:
- A type property for a key absent from the mapping table returns a non-null empty array.
- Adding that key to the table afterwards makes the property return the configured ids.
- Once a key is present, later accesses return the same cached array.
- With `GetPlayerZonesCount` reporting a negative value and `zoneIDs` still null, the building-amount, mine and garden checks return false without throwing.
- When the count is non-negative, those checks evaluate the refreshed zone list as before.